Other pages need to run a server action through the main page's internal action executor, but it is private and returns a ValueTask, which is awkward to hand around or await more than once. Separately, the XLR create actions (plain and text) should ask the spreadsheet export for its ultimate-tables output. Both should work without changing how other actions behave.

ExecuteInternalAction is currently a private method returning ValueTask<bool>. It takes the sender, the ServerAction, the threading and busy-reset flags, and switches on the action type. I want callers outside this class to use it directly, so it becomes public. I am also switching the return type to Task<bool> rather than exposing ValueTask. A ValueTask must be awaited at most once and should not be stored or combined. Callers I don't control could easily misuse it, while a Task is safe to keep, await again or pass to Task.WhenAll. The small allocation cost does not matter for a server round-trip. Existing callers that simply await it keep compiling. Any caller that stores the result as a ValueTask or calls AsTask on it still needs a look.

In the XlrCreate and XlrCreateTxt cases, CreateXlsFile is called with the named argument isXlr: true. These calls should pass ultimateTablesIn: true instead, which probably depends on how CreateXlsFile declares its parameters. That needs checking in its definition. The other arguments, including the positional true before it, stay as they are. A test should check that both XLR action types reach CreateXlsFile with ultimate tables requested, and that ExecuteInternalAction can be awaited from outside the class.